Once a player has finished every level, level mode misbehaves. Finishing the last level keeps raising the saved level past the number of levels, and the next level-mode start then points at a level that does not exist. Finishing everything should leave the save at "all done", level mode should open on the last level, and finishing it again should not push the save further. It is also worth confirming that a held piece turned so that part of it sits below the floor cannot be placed.

In LevelManager, finishing a level writes 1 + the stored KEY_CURRENTLEVEL with no upper bound, and the level-mode start reads that key straight into _levelIndex. A player who has cleared every level (there are probably 20, since 21 is the "all done" save and level index 20 is the last one) therefore ends up with an index past the end. I will cap the saved value at _numberOfLevels + 1 so it still records that all levels are done. I will clamp _levelIndex to _numberOfLevels only where it is read. I clamp the read rather than keeping the save at _numberOfLevels, because that would make "all done" look the same as "on the last level".

The level test should set the key to 21, load level mode, and check that Level.levelIndex is 20. After it fires every checkpoint, the key should still be 21 and exactly one "next" object should appear. In the cursor test I want to pin the floor case. With the held cell at (2,1,2) and the inner cell at (0,1,2), moveCursor("xMinus") turns the piece so the inner cell lands at (2,-1,2). checkIfPlaceable must then be false, and true again after "xPlus". Setting Cursor.move to false first makes the move a turn. I still need to check that checkIfPlaceable looks at every cell against the floor.